The M2 macrophage's fortification stacks when it should not. Each path change around the unit can add the health bonus to an already fortified cell again and boost the same sugar generator again. A generator in both the direct ring and the fortified area can be boosted twice. When the macrophage is downgraded or killed, the undo does not match what was applied, so generators can stay boosted for good. Each nearby cell should get the health bonus once and each generator the sugar boost once, and all of it should be fully undone when the macrophage goes.

FortifySurrounding does two passes. The first walks GetFriendliesInNeighborhood(MyFlatHexPoint) and calls M2Buff on any child SugarGenerator with only a null check, so every call adds the boost again. The second walks the fortified points in the grid. For each AntidoteObject it appends the object to fortifiedCells, calls SetupWalls, raises max health by HealthBuff, and boosts any generator again. The comments already admit it: a repeat path change for the same point adds the health bonus again. That is probably because UpdateFortified runs on every OnPathChanged without first undoing the earlier buffs, though I should confirm what that handler does. RemoveFortifications walks fortifiedCells and undoes health, the sugar boost and walls once per entry.

So the bookkeeping is out of step. Health is applied once per call and undone once per list entry, and duplicate entries make those counts equal but still stacked while the unit lives. The sugar side is worse. Boosts from the friendlies pass are never recorded anywhere, so removal can't undo them. A generator reached by both passes gets two boosts and at most one undo per fortifiedCells entry. That leaves sugar production permanently raised after a downgrade or kill.

I want one record per effect. Health stays tied to the cell: add to fortifiedCells and apply HealthBuff only when the cell isn't already in the list. SetupWalls should still run every time, because the neighborhood may have changed and walls aren't additive. The sugar boost gets its own list of SugarGenerator references, shared by both passes, plus a small helper. It returns false when the generator is null or already boosted; otherwise it records the generator, applies M2Buff, and returns true. One could instead check the generator's owning cell against fortifiedCells, but the friendlies pass covers units that aren't in fortifiedCells. Keying the boost on the generator itself is simpler and stops double boosts across passes. Returning a bool also lets me play the BoostSugar sound only when a boost really happens. In the first pass that stays behind the existing boostSugarPlaying flag.

RemoveFortifications then does two things. It undoes health and resets walls per fortified cell, keeping the rule that destroyed cells are dropped without undoing. Then it calls M2BuffRemove on every recorded generator and clears that list. A generator may be destroyed while the macrophage lives, so it needs a null check; Unity's overloaded null handles a destroyed component. The generator list must be created in the same setup that creates fortifiedCells, before FortifySurrounding can run.

There are some edge cases. A generator that leaves the neighborhood stays boosted until RemoveFortifications runs. That matches how fortified cells behave now, so I won't change it. A cell destroyed and replaced by a new object at the same point is a new entry and gets a fresh bonus, which is right. The ring size depends on whether a THelper is near, but that only decides which points are walked. It doesn't touch the one-buff-per-target rule.

Tests should check several things. Firing several path changes leaves a fortified cell's max health raised by exactly HealthBuff. A generator in both the direct ring and the fortified area is boosted once. After a downgrade or kill, max health and generator production and interval return to their values before the M2 macrophage arrived. The sound should play only when a boost really happens.